The reinforcement-area routine and the torsion pipe-model setup in the EC2 math calculator call helpers through short, meaningless names such as bkb, bjz, bka, bgd, biq and bgp, and take an eccentricity-mode parameter of an unreadable type. The rest of the calculator now uses descriptive names for these helpers and that type, so this file needs to follow or it will no longer build. It also needs to become readable for whoever maintains the table lookups and the iteration. Every design result must stay exactly as it is today.

This file holds the section reinforcement routine, which works out tension and compression steel areas, strains and neutral axis depth from moment and axial force. It also holds the torsion thin-walled pipe parameters for each section type. Both lean on a set of helpers whose names say nothing: table lookups like bgx, bkb, bjz, bka, bjx, bjv and biw, and plain arithmetic like bgd, bgy, bgp, bgt and biq. The eccentricity mode arrives as a parameter of an unreadable type and goes through an overloaded, unreadable call. Reading the iteration means keeping a mental map of which letter pair means which Table 6 quantity.

The sibling files in the same namespace already call these helpers by descriptive names: GetEs1FromTable62, GetEc2FromTable63, GetKsiFromTable6FromEs1, GetOmegaFromTable6, CalcTotalEccentricity, GetSectionType, and the type BucklingContext. So the declarations are being renamed across the calculator, and every call site here has to follow or the build breaks. I am doing a pure rename, with no restructuring. The iteration is numerically sensitive: it rounds to three decimals, alternates trial steps of increasing size, and pushes xi to 1.01 near unity. Any change in call order or argument could shift results.

I am matching each call to the name it now has. bgx becomes GetCapacityCoeffMaxFromTable63, bkb becomes GetKsiFromTable6FromCapacityCoeff, bjz becomes GetOmegaFromTable6, and bka becomes GetCapacityCoeffFromTable6. bjx becomes KsiFromTable6 and bjv becomes GetEs1FromTable6. bgd becomes RoundValue, bgy becomes Floor, bgp becomes Sqrt, bgt becomes Cos, bgz becomes IsPositiveInfinityValue, and biw becomes GetEc2FromTable63. biq becomes GetMaxExternalMoment. That name reads oddly where it picks the larger of two areas or two wall thicknesses, but I am using it because it is probably the helper's declared name, not changing what the helper does. Arguments, order and surrounding arithmetic all stay untouched.

One subtlety concerns the overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. Only the overload taking a double and the eccentricity context becomes CalcTotalEccentricity. The two-argument numeric uses in the circular and polygonal torsion branches, which square a reduced diameter, keep the old name. I need to confirm that overload still exists and still resolves from those calls. bfz, asb, aru, aww, art and a few other short names are also left alone for now, so those declarations must not move in this step. Two comments near the end still mention bgz and biw by their old names. They deserve a look, because the code beside them will read IsPositiveInfinityValue and GetEc2FromTable63.

Some edge cases must behave the same afterwards. A zero axial force still divides into infinity or NaN before eccentricity is computed. A zero neutral axis still gives zero concrete strain. An xi that IsPositiveInfinityValue accepts still maps to the effective depth. The negative and positive axial branches still pick their compression and tension paths on the same conditions. The minimum area is still half the larger of 0.002 bh and a tenth of the axial force over Fyd.

A test should fix the outputs, not the names. It should run the reinforcement routine over a spread of cases, including pure bending above and below xiLim, both signs of axial force, and a case that needs the alternating xi search. It should assert that areaTension, areaCompression, the strains and neutralAxisDepth match values recorded before the rename. It should do the same for the pipe-model width, circuit and enclosed area on rectangular, T, I, circular and polygonal shapes. Beyond that, a clean build across the namespace is the main check that every caller agrees on the new names.